When a ByRef parameter is passed straight on to another method's ByRef parameter, as in `Swap(a, b)` inside a method whose `a` and `b` are themselves ByRef, the converted Java reads `Swap(a.refArgValue, b.refArgValue)`. That passes a plain value, so the callee cannot write back to the caller. The call should keep `Swap(a, b)` and pass the RefObject itself. Other uses of the parameter, such as comparisons, must still read `.refArgValue`.

Inside a method body, this loop finds each use of a ByRef parameter and appends "." plus DotNetToJavaHelperClasses.RefArgValueFieldName after the name, so the Java code reads the wrapped value. It already skips a few cases, including one where the field access is already there (a _g3812 check at `end`). It has no notion of a call argument, though. So when the name is a whole argument, it is unwrapped too, and the callee gets a primitive instead of the holder it expects for its own ByRef parameter.

I plan to skip the rewrite when the name stands alone as an argument. That means the character before it (via _g3853) is '(' or ',', and the character after it (via Copyright_LorriVik_g3851) is ')' or ','. This is a purely textual test. It does not resolve the callee's signature, so a bare parameter passed to a ByVal parameter would also keep its holder. I still need to check how other parts of the converter handle that case. Expressions such as `a + 1` or `a > b` stay unaffected because the delimiters don't match. The test should convert Order calling Swap and assert two lines: `if (a.refArgValue > b.refArgValue)` and `Swap(a, b);`.